The revive countdown on the resurrection panel does not run in real time. It counts down by a fixed step every frame, so on a fast device it runs out too soon and on a slow one it drags on. The offer should expire after its actual time has passed, however fast the game is rendering, and then the level should be lost. Also, when a revive request fails, the player currently loses a revive and the revive button stays disabled. A failed request should give both back and let the player try again.

OnUpdateTime runs from Update, but it subtracts Time.fixedDeltaTime from m_resurrectTime on every call. The timer therefore moves by the number of frames drawn, not by elapsed time. The fill bar is m_resurrectTime divided by m_maxTime, and it drains at the same frame-bound rate. I can't simply use Time.deltaTime. The battle is probably paused with time scale at zero while this panel is up, and the scaled delta would then stop the countdown completely. Unity's unscaled delta would work. I prefer to keep my own record of Time.realtimeSinceStartup, though, because it lets me control exactly when the measured interval starts.

That control matters for two edge cases. Both show paths, the level one and the zen one, set m_resurrectTime from timeToNeed. They need to reset the stored time as well, or the first tick after opening would subtract all the time since the panel was last used. Second, I update the stored time on every call, before the m_isShowUI and m_reliving check. That way time spent waiting on a pending revive request is not charged in one lump when the countdown resumes after a failure.

The failure branch has its own problem. The revive handler decrements Singleton<Battle>.Instance.ReliveCount and disables m_fuhuoBtn before the server replies, but a failed reply only clears m_reliving. On failure I will increment ReliveCount back and re-enable the button with ButtonState.SetButtonState, and I will update the comment that says a failure only resumes the countdown. For a test, I want a battle where HP is set to zero and the revive offer is left unanswered. After enough frames pass, the test should check that the panel has closed and that m_gameResault is no longer NoEnd. That confirms the countdown actually expires while the game is paused.